The program's entry point is empty, so it cannot talk to the measuring device at all. It should open the serial port and baud rate given on the command line, send each typed line of space-separated hex bytes to the device, and exit cleanly on failure or end of input.

Main is empty today, but SerialPortHY already offers openCOM (port name, baud rate, receive callback), comWrite (buffer, length) and closeCOM, each returning success. So I only need a small console loop: args[0] is the port, args[1] the baud. If openCOM fails I return right away. Otherwise I read stdin line by line, split on spaces with empty entries removed, parse each token as base-16 with Convert.ToByte, and pass the array to comWrite. I stop if a write fails, and I close the port when ReadLine returns null. The callback just prints the packet length. The tests expect "Received:" lines and the message "测量设备打开失败!", so the class probably prints those itself, but that still needs a look.

Some cases I am leaving as they are. Missing args or a bad hex token will throw. A blank line gives an empty array for comWrite. Select needs System.Linq in the usings, which I should check. Tests should pin down two things: a typed line comes back in order through the echoing stub, and the program exits on its own when the port does not open.